Under J1939 and DP Logic, clicking Configure does not send the block its configuration. Today the configuration messages 0x52 to 0x5A can only be built as part of exporting them to a text file. What I want is for Configure, under those two hardware types, to send the same messages that the export writes, built from the form's current values. The 40010-01 should get them one at a time, each after the block's reply to the previous one. Other parts should get them all at once. Export must keep producing the same file it does now.

ExportConfigMessages does all of its work in one routine. It opens the SaveFileDialog and leaves if the user cancels or gives no file name. It opens the StreamWriter. Then it fills nine CAN_Record slots, msgtemp(0) to msgtemp(8), from the form, with a Select on the hardware type deciding which slots get a payload. Slots a type does not use keep Data(0) = 0 and are skipped when the file is written. Configure needs exactly those nine slots, but the only way to reach them is through the file dialog.

I'll lift the message-building part into a function, BuildConfigMessages, that returns the array. ExportConfigMessages keeps the dialog and writer setup, calls the function, and writes the result as before, so the export output should not change. I could copy the Select into btnConfigure_Click instead, but the two copies would drift apart, and the export is the reference for what Configure should send. Keeping one builder means both paths emit the same bytes. The rule that a zero first byte marks an unused slot now becomes a contract: the Configure path must skip those slots the same way the writer does.

The Configure handler in the other file then uses the array. It calls CreateOutputRecords, then either steps the 40010-01 through its reply order or sends every non-empty frame at once. Tests should pin the exact frames. For 34044-1 under J1939 that means four specific frames and nothing after them. For 40010-01 each message should go out only after the echo of the previous one, with CnfgState_ID_40010_1 ending at 5. A mismatching reply should stop the sequence. The builder itself must not open any dialog, because the tests drive Configure directly.